CompanyProjectDataRefreshLayers is changing to a new set of layer options: functions, attributes, company, employees, departments, image, address data, mother company and project loading. This caller still uses the old named options and has to move to the new ones while still refreshing only the employee layer.

Right now this call asks XControllerRefreshEntity.CompanyProjectDataRefreshLayers to refresh lCompanyProjectData using the old include flags. It turns on aIncludeEmployees and aIncludeEmployeeTelephones and turns off project, company, mother company data, mail addresses, telephones, employee mail addresses and involved entities. The method is getting a different parameter set, so these named arguments probably no longer compile. I map the intent over: reEmployees is true, and reFunctions, reAttributes, reCompany, reDepartments, reImage, reAddressData, reMotherCompany and loadProject are all false. The trailing null argument stays as it is.

One open question is the employee telephones. No new option obviously matches aIncludeEmployeeTelephones, so I need to check whether reEmployees now loads employee contact data or whether reAddressData covers it. If reAddressData covers it, leaving it false could drop telephones that this code path used to load. Other callers of the method need the same migration. A test should confirm that after this call the employees are refreshed and the company and project are not reloaded.